The MonitorForm UI tests repeat the same setup in several test classes. Each class builds its own copy of the code that shows the example form, wires up an automatic answer for message boxes and pumps events. Several classes also carry near-identical copies of the code that fakes a stopped recording. The copies have already drifted apart: the export tests' version does not enable the Save button, while others do. I want every test class to use one shared way of showing the form with a chosen message-box answer and one shared way of seeding a stopped recording, with each test keeping its own sample values. Test behaviour must stay the same.

In this save/open test class, ShowForm creates a MonitorForm and sets its MessageWindowService.Responder to always answer MessageBoxResult.Yes. It then shows the form and calls Application.DoEvents once. Record fills model.DataBuffer with Samples values per signal, computed as j * 100 plus a sine, and sets DataBufferFillIndex to Samples and NumberOfFiles to 0. It puts MonitorState at stopped and enables ToolboxButtonSaveFile. The export tests have the same Record but without the Save enable. The alignment tests have one that differs only in the values (j * 1000 + i). Other classes inline the show-and-answer sequence with Yes, No or OK.

The cause is plain duplication: nothing shared exists, so each class re-grew the helper and the copies diverge in small ways. The common test base already holds folder setup and dialog helpers, so it is the natural home. I'll add a protected ShowForm that takes the answer as a parameter, since callers need Yes, No or OK. I'll also add a protected Record that takes the sample count and a Func<int, int, double> for the value of sample i of signal j. The base needs a MessageBoxResult alias pointing at System.Windows and a using for MonCtrlExample.

I considered making each class's Record call a fixed base pattern. But the alignment test depends on j * 1000 + i to measure shifts, so the value function has to be a parameter. I keep a thin private Record(form) wrapper in each class so the call sites in tests stay untouched. The wrapper passes that class's Samples and formula. Here every ShowForm() call becomes ShowForm(MessageBoxResult.Yes). I'd rather spell the answer out at the call site than keep a parameterless overload in each class. The one exception is the class that also waits for signals. It keeps a local ShowForm that calls the base one and then waits, so the name stays overloaded there.

One edge case: the shared Record always enables ToolboxButtonSaveFile. The export tests' copy did not, so their setup changes slightly. Export probably doesn't depend on the Save button, but that deserves a look. The base Record also writes into buffers sized DataBufferLength, so any samples count must stay within that, as the copies already assumed. While I'm in the other classes, the hand-rolled DoEvents/Sleep loops with eight-second deadlines can become PumpUntil. I still need to confirm PumpUntil's default timeout in the base matches before relying on it. The signals-wait case passes 1000 explicitly.

No new test is needed. The existing save/open, invalid-file, unwritable-path, export and alignment tests must keep passing unchanged. That pins down that the shared helpers reproduce the old setup: same answer per test, same recorded values, same stopped state.